Building the client project produces compiler warnings from the EmployeeSetListDetail1 screen's details code. The nested PropertySet, CommandSet and MethodSet classes, and the EmployeeSet, OrderCollection, FromDate and ToDate properties, are marked as hiding inherited members when nothing they inherit has those names. The warnings bury real problems and would break a build that treats warnings as errors. I want this screen to compile cleanly, with hiding declared only where an inherited member really is hidden, and with no change in how the screen's properties, commands or methods behave.

In the EmployeeSetListDetail1 details code, three nested classes are declared "public sealed new class": PropertySet derives from ScreenPropertySet, CommandSet from ScreenCommandSet, and MethodSet from ScreenMethodSet, each over EmployeeSetListDetail1 and its DetailsClass. Inside PropertySet, the four accessors also carry the new modifier. EmployeeSet and OrderCollection return ScreenCollectionProperty instances for Employee and Order, and FromDate and ToDate return ScreenLocalProperty instances over System.DateTime. The attributes on the nested classes are EditorBrowsable Never, GeneratedCode and DebuggerNonUserCode.

The new modifier only means something when the declaration hides an accessible inherited member with the same name. The enclosing details class probably inherits no nested types called PropertySet, CommandSet or MethodSet. The ScreenPropertySet base probably has no members called EmployeeSet, OrderCollection, FromDate or ToDate, because those names belong to this screen. In each of those cases the compiler warns that the member hides nothing and the keyword is not needed. That is the noise I want gone. Before I remove each modifier, I still need to check the base types in Microsoft.LightSwitch.Details.Framework.Client to be sure none of these names exist there.

So I remove new from the three nested class declarations and keep public sealed. I also remove it from the four property declarations. The types, the getters and the attributes stay as they are, so callers see the same members. The other option the code suggests is to suppress the warning with a pragma, or to leave the keyword and live with it. Both hide the symptom, and both would also hide a later case where the keyword really matters. Declaring hiding only where it is true keeps the warnings useful.

The opposite case needs handling as well. Leaving new off where a base member does exist produces a "hides inherited member without new" warning. The other changes made together with this one handle that side. In the related details class, the Properties, Commands and Methods accessors gain new, because they return the screen-specific PropertySet, CommandSet and MethodSet types and so probably shadow less specific accessors on the base. A static DetailsClass likewise gains new, which suggests a same-named member exists further up its hierarchy. A sibling screen also drops an unused using of the Client namespace. That one is tidying, and it compiles because its references appear fully qualified.

A further edge case is anyone who referred to these nested types through the base type expecting hiding semantics. Since nothing was being hidden, removing the keyword changes no binding, and the compiled members keep the same names, types and accessibility. The sealed modifier and the EditorBrowsable Never attribute remain, so the classes stay as closed and as hidden from IntelliSense as before. I should also check any other screen details code in the client project for the same pattern, because if one screen's code has it, others probably do too.

For verification, the useful check is a build of the client project with warnings treated as errors, or at least a look at the warning list. That build should show no unneeded-new or missing-new warnings coming from the EmployeeSetListDetail1 and EmployeeSetListDetail details code. A quick run of the screen should then confirm that EmployeeSet, OrderCollection, FromDate and ToDate still resolve through Properties and that the screen loads its employees and orders as it did before.